The hp bars over enemies show the wrong colour. With hp 1 of 2 the bar is half width but fully red with half green, when it should sit halfway between green and red. Each draw also creates a new brush and never disposes it, so GDI objects pile up every frame.

In this draw method the red component is computed as 255 * (1 - hp / DEFAULT_HP), and hp / DEFAULT_HP is integer division. Any hp below DEFAULT_HP therefore truncates to 0 and gives full red. The green term and the width already multiply by a float first, so they scale properly. For hp 1 out of 2 the result is red 255, green 127, while a smooth fade should give red 127. I will cast hp to float in the red term so it matches the green term. The old comment describes the integer-division behaviour, so I will rewrite it to state the intended gradient. The SolidBrush is also created inline every frame and never disposed, so I will wrap it in a using block and pass it to FillRectangle.

The other hp-bar draws have the same brush leak and half of them the same truncation, so I am fixing them together. Some of them divide by a literal 20, 10 or 2 instead of DEFAULT_HP; I will leave those divisors as they are. If hp goes negative, the colour components can fall outside the valid range, and this change does not handle that. A test should check that hp 1 of 2 gives the colour (127,127,0) at half width, hp 2 gives (0,255,0) at full width, and hp 0 gives full red.